When the folder monitor finds a queued file still locked, it puts the file back in the queue. If that file is then deleted, it is put back again on every later call. The queue never empties, so new files are never picked up. Deleted files should simply leave the queue.

Right now, when GetNextFile takes a file from fileQueue and TryWrite fails, the file is put back with fileQueue.Enqueue and the call returns "". That is correct while the file exists and is only busy. If the file has been deleted, though, TryWrite presumably keeps failing, and the path is put back on every call. As I understand the monitor, it scans the folder again only once the queue is empty. A vanished file therefore stalls it for good, and new files such as next.pdf are never found. The simplest fix is to put the file back only if File.Exists(file) still holds. Otherwise it is dropped, and the call still returns "", which means "nothing ready now". I'll keep the fix right at the point where the file is put back. I don't want to change how scanning works.

The existing test for a busy file grows into a longer sequence. The file is handed out once. A later scan queues it again while it is locked, so that call returns "". The file is then deleted and a new one is created. The next call should return "", and the call after that should return the new file. That shows the deleted path really left the queue.